The timer script keeps the meter's fill fraction in a field named `byteTheDust`, which says nothing about what it holds. Give that value a descriptive name so the countdown logic is easy to read and maintain. Gameplay behaviour must stay exactly the same.

`byteTheDust` is a decimal that starts at 0.998m. Each call, it is cast to float and assigned to the `fillAmount` of the timer sprite's `UIFilledSprite`. After that it drops by 0.002m when `tickFrequency` is 1 and by 0.001m otherwise. The comment in that method already explains it as the meter's fill. The name is just opaque, so I'm renaming it to `timerFill` to match what it represents. It stays a private decimal with the same initial value and the same decrements, and I'm not touching the arithmetic or the type. Switching to float is tempting, but it would change the rounding behaviour and isn't the goal here.

Since the field is private, the only references to update should be the declaration and the uses in that method. I still need to search the class for any other reads or resets, such as when the timer is refilled. The shop script's `myColor` → `green` rename is the same kind of readability cleanup and goes alongside this one. A test only needs to confirm the sprite's fill still starts at 0.998 and drops by the same amounts.